The menu button class exposes misspelled public properties, Backalivable, Nextalivable and Homealivable. Related menu members have similar typos, such as Respnose_ and _Cancle. These make the API confusing and awkward to search. The goal is correctly spelled names, with the menu's navigation behaviour left unchanged.

In this file, after a page is shown, the back, next and home toolbar buttons get their Visible state from three boolean properties on the selected m_ToolStripButtonTextBox item: Backalivable, Nextalivable and Homealivable. The names look like a garbled "available". I am renaming those properties and their backing fields to BackAvailable, NextAvailable and HomeAvailable. At the same time I am fixing sibling typos in the menu definitions, turning Respnose_* into Response_* and *_Cancle into *_Cancel. I considered keeping the old names as forwarding aliases. Since these are plain auto-style properties inside the same codebase, a straight rename is simpler and leaves no dead surface.

The risk is any reference I miss. Every assignment to the old properties in the menu-building code, and every use of the renamed fields, probably lives in other files and still needs a look. The compiler will catch those, but strings or reflection would not, so I'll search for the old spellings. A test should confirm that the back, next and home buttons still show and hide per item exactly as before.